Turning on "copy audio codec" in the converter does not give a usable result. The audio-copy option builds its arguments wrong, so a job that is meant to stream-copy both video and audio does not come out as a plain copy of the source. Copying should keep the original h264 video and vorbis audio and the full length of the clip. Audio-only output with the picture dropped should also keep working. The media-join progress target is also untested and should be checked.

When copyaudiocodecs is true, the encoder sets copyAud to "-a:c copy " and clears ACodec1. The stream specifier is backwards. ffmpeg expects the option name first and the stream type second, so the correct form is "-c:a copy ", as the video side probably already does. Because of this, a job with both copy flags set does not copy the audio the way the user asked. The fix is to correct that string. The codec-parameter clearing stays as it is.

I'm adding a test that sets copyvideocodecs and copyaudiocodecs to true, converts a two-second clip with the existing Convert helper, and probes the output. It should still be "h264,vorbis|2", with the same codecs and length as the source. The flags are static, so I reset them in a finally block so that a failure can't leak into other tests. In the same test I set disable_video and change Extension to ".mp3", then check that the result is "mp3|2". That covers the other path, where the picture is dropped. I'm less sure those two statics get reset between tests. Media.Reset or the test class probably handles it, but I should check.

I'm also tightening the existing MediaJoin test. The ConvertingEnd sender is the job id, so I capture it and assert that FFMPEG.FFProgressMax for that id equals 3, the sum of the one- and two-second parts. That pins down that the progress target comes from the probed lengths of the inputs and not from something else.